Header-panel changes made while the program runs, such as a new HeaderText, never repaint the panel: it only invalidates itself in the designer. A caption button whose caption bounds are too narrow for any font size probably fails to paint. Both should behave properly, and tests should guard them.

Today the panel's property setters return early unless DesignMode is true, so Invalidate never runs at runtime. The header text setter probably has the same guard, which leaves stale output on screen until something else forces a repaint. In the button, the caption-fitting loop drops the font size by one for as long as the measured text is wider than CaptionBounds. There is no lower limit, so a very narrow rectangle probably drives the size to zero, where constructing the Font fails. Each smaller font it creates along the way is also leaked. I will call Invalidate unconditionally in the setters. I will stop the loop once the size reaches 1 and accept clipped text at the smallest font. I will dispose each intermediate font, but never the control's own Font.

The tests need to pin down both behaviours. For the panel, the test puts it on a shown Form so a handle exists, counts Invalidated events, and changes HeaderText. It expects exactly one invalidation, which catches both a missing repaint and a redundant one. For the button, the test paints with CaptionBounds one pixel wide. It passes simply if painting does not throw, which confirms the smallest-font fallback.